The test that starts a new game from the menu only checks that some gameplay scene comes up and that exceptions stay clear up to that point. It never checks which level gets loaded. It should confirm that the first level is the one running, so a wrong starting level fails the test. Exceptions raised later in the scene change should also fail it.

Right now the test asserts the gameplay banks are loaded. Then it polls Engine.RunUntil for up to 30 until a PlaySceneController exists, calls World.NoExceptions, and only after that runs World.RunToScene(3) and checks that Stop_MenuMusic was posted and MusicMenu unloaded. The comment says what the level does is the level's own job. Fair enough, but nothing checks that the level is the right one. The wait for PlaySceneController also looks redundant, since RunToScene(3) probably already advances until scene 3 is active.

I'll drop the polling wait and the comment, and go straight to RunToScene(3). Then I'll assert that World.Find<BaseLevelController>().Config.ID equals Level1. That pins the starting level without testing the level's behaviour. I'll move World.NoExceptions to the end so it also covers errors during the scene transition and the audio checks. The music and bank assertions stay as they are. I still need to confirm that Level1 is the right constant for the first level, and that BaseLevelController is present once scene 3 is reached.